Settings the program saves, through Remember Me or the Settings screen, need to come back correctly at the next start. Today, under Mono, saving one setting seems to blank the user settings the run never touched, so the next start reads empty values instead of their defaults. The country customs code (GB by default) is one of them, and bookings depend on it. Closing the main window after another screen has been opened should also stay silent and still clear the session. Both need tests that check them.

ClosingTheMainWindowClearsTheSession opens the parent and closes it straight away, so it never covers closing while a screen with grids is open. I want it to click btnUsers first, pump the UI, then close inside Ui.Answering and assert that no message appeared. The existing checks that LiveConnectionString, MyCompanyName and the other values are empty afterwards stay as they are. The Users screen's grids get disposed during the close, and nothing should speak up about that.

The bigger gap is settings across starts. Mono's Save writes every user setting not set in the current run as an empty value. The next start then reads "" where it should fall back to the default. My fix goes in the settings class: before saving, it assigns each property to itself so a real value is written. I'd rather do that than treat empty as "use the default" when loading, because some settings can legitimately be empty. The session fields cleared on close are one example.

A test calling Reload in the same process would probably just read cached values and prove nothing. So the test simulates two starts. Each runs in its own AppDomain, with ApplicationBase set to the test directory and ConfigurationFile set to BELTARA.exe.config. The first start sets DefaultBookingViewer to "COMPLEX (Multiple Items)" and saves. The second reads DefaultBookingViewer and MyCountryCustomsCode and hands them back through SetData/GetData as a string array. The test then expects the saved viewer and "GB". The callbacks must be Shared methods for CrossAppDomainDelegate, and I unload each domain before starting the next. The saved viewer stays in the user config after the test, which is probably harmless, but it still needs a look.